The comments in the block that copies print settings from the first-layer sort file into the layout's print operation settings carry internal tracker references: bug numbers and a Redmine entry. The identifiers mean nothing to someone reading the source without access to those trackers. They also tie the code to an internal system that may not stay available. The comments should describe only what each setting copy does. Behaviour must not change. This is cleanup for readability and to keep the source independent of any tracker.

When m_oSortFile is non-null, this method copies several settings from the sort file's InputSettings.PrintOperationSettings into m_oPrintOperationSettings. These are SortingMarkCutType, PrintNumber, PrintDataType, PrintDataUnit, DividePrintJob, a clone of ErrorSettings and IsSequenceHistory. It then branches on IsLastLayoutEjectionCut. The Japanese comments above these copies explain the intent, such as the print data unit, the print count, sequence behaviour for Cut-Index Datafile and Normal, and the mismatch between the popup screen and the print procedure. Four of them also end with or contain a tracker reference: "Bug2410", "BugNo:1899", "Bug2465" and "Redmine070". A reader without tracker access gets nothing from those tokens.

I am taking out only the reference tokens and keeping the rest of each comment as it is, because the descriptive part still explains why the value is copied. I am not rewriting the comments into English or restructuring the block. That would widen the change without adding meaning, and the English comment already present about sort-file priority stays. I leave every assignment and the condition untouched. That includes the Clone() cast to Input.Data.ErrorSettings and the IsLastLayoutEjectionCut check.

Only comments change, so I expect no behavioural difference. Existing tests of printing with and without a sort file should pass unchanged, and a build is enough to confirm nothing else moved. Other places in the project probably carry similar tracker tags. Those would need a separate look and are not part of this edit.